In the sales VAT book screen, deleting or annulling a voucher that was paid through a collection order asks for modify permission on "VentasCobro". When that permission is missing, the refusal should be reported the same way other screens now report it, next to the grid through the form's tooltip. The screen should also keep building the "OC" + order number key the same way. That key is used to remove or check the VValore rows of that order, so both delete and annul must still target exactly those rows.

In ZIvaventas, removing a voucher tied to a collection order runs through two branches, a delete and an annul. Both check `VerificoPermiso("VentasCobro", "M", "M")` on top of the sales permission already granted. Then, when `tipo` is "6", both delete the VValore rows for that order. Those rows are keyed by the payment date (`fecha_pago`) and a module code of "OC" plus `num_op` right-aligned to four characters. The annul branch first opens a recordset on the same VValore key with `op<>Null`. If more than one such row exists, it refuses with a message naming the payment order.

The permission calls are the first problem. Other forms now call `VerificoPermiso` with a tooltip and a control: OrdenPago passes `ToolTip1, Sender` plus an imputation, and TareasAsientos passes `ToolTip1, DGV, ""`. So the routine probably now expects a place to show its refusal. The three-argument calls here are either out of date or silently give no feedback. I will pass `ToolTip1` and `DGV` in both branches. The grid is where the user triggered the action, so the message belongs there. I still need to check the routine's signature, to see whether the trailing imputation argument is optional or must be given.

The second problem is `Right(...)` inside a form class. In a Form, the bare name `Right` resolves to the control's `Right` property, an integer, before it reaches the VB string function. So calling it with a string and a length is at best confusing and probably does not compile. Qualifying it as `Strings.Right` is the smallest fix. It keeps the exact behaviour the key relies on: four spaces are prepended to `Str(num_op)`, and the last four characters are kept. `Str` already adds a leading space for positive numbers. Rewriting the padding with `Format` or `PadLeft` would risk a different key for some values and would no longer match rows already stored. The new ZSubdiarioCobros file uses `Strings.Left` the same way, so this also matches the rest of the codebase.

The key appears three times: once in the delete branch, and twice in the annul branch, in the `op` check and in the delete. All three must change together. If one were left with a different form, the check could look at other rows than the delete removes. For a `num_op` with five or more digits, the four-character cut truncates the number. That is existing behaviour, and I am not touching it here.

Nothing else in the flow changes. The confirmation MsgBox text, the `tipo = "6"` condition, the order of deletions and the `RecordCount > 1` test all stay as they are. I should also look elsewhere in this file for other bare `Right` calls or three-argument `VerificoPermiso` calls, which the same reasoning would cover.

A test should check two things. First, a user without modify permission on VentasCobro is refused in both branches and sees the tooltip over the grid. Second, for a type "6" voucher with, say, `num_op` 12, the delete removes exactly the VValore rows whose module is "OC" followed by the four-character right-aligned number and whose day equals `fecha_pago`. The annul check should look at the same rows.